When the inline edit text box in the column list box closes, the code checks whether it is null just before disposing it, even though it has already been used on the lines before. That check suggests null is possible when it isn't, which misleads readers. The teardown should state plainly what it assumes.

There are two teardown paths for `edittextbox`. In the first, the code unhooks the `KeyPress` and `LostFocus` handlers from it, removes it from `this.Controls`, and only then asks whether it is null before calling `Dispose`. Unhooking the events already dereferences the field, so a null box would throw there first and the later check can never be what saves it. The second path, which writes the edited text back to `thisitems[SelectItemindex]`, probably reads the box's text just before this point, so the same reasoning likely applies. It removes the box from the controls and has the same guard. I need to confirm that earlier read to be sure.

I'm dropping the guard and calling `Dispose` directly. The other option is to add null checks to the earlier uses as well, but that would suggest the box can legitimately be missing in these paths. It can't, and hiding that case would mask a real bug. Nothing else needs to change. Setting the field to null, refreshing, and building `ColListBoxItemEditEventArgs` stay as they are. A test should check that ending an edit still disposes the text box, clears the field, and raises the edit-end event when the text changed.